The card details screen has no setup step of its own. When it opens from the card list, it does not pick up the card it was asked to show. Its level-up, skill tree, image-change and close controls also do nothing. It should open on the requested card with the details filled in, the buttons working and the training panel closed.

Right now the card details screen class has fields such as cardID and previewColorCode and a public SetCardDetails, but nothing runs them when the scene starts. The card list and team formation screens are getting their own Init overrides, with buttons subscribed through UniRx and, in the card list, SceneData read. This screen needs the same. I'll override Init so that it takes cardID from SceneData when that is a CardDetailsData. If not, it keeps whatever cardID already holds. Init then builds the hex preview color string from previewColor. It subscribes levelupButton, skillTreeButton, changeCardImageButton and cardLLTrigger to their existing handlers with AddTo(this), so the subscriptions are released with the screen.

Before anything shows, the large-image trigger has to start hidden. The training option should be set through ShowOptionType(Training, false). After that SetCardDetails fills the view, and base.Init runs last so initEndEvent only fires once the screen is ready. A test should open this screen as a menu child with a CardDetailsData. It should check that the shown card matches the requested ID, that the close trigger is inactive at first, and that the trigger appears and hides again when the image is tapped open and then closed.